On a setup where a monitor does not start at the top of the desktop, such as one screen stacked below another, the ruler band is drawn in the wrong place. The dimmed area above the band ends too far down, by roughly the height of the screens above. On the primary screen everything lines up, so only users with stacked displays notice. Both the centred band and the underline style should follow the pointer on every screen, exactly as they do on the primary one.

The code that places the top form sets `TopAndFullscreenForm.Top` to `scrn.Bounds.Top - TopAndFullscreenForm.Height + PosY`, minus `RulerHeight / 2` in the centred mode. `PosY` is already a screen coordinate, so adding the screen's top counts it twice. On a screen with top 0 the extra term is zero, which is why the existing tests do not catch it. On a lower screen the band slides down by that screen's `Bounds.Top`. The fix is to drop `scrn.Bounds.Top` from both expressions and update the comments to match. The clamp that stops the top window from going below `scrn.Bounds.Top` stays unchanged. While I'm in that area, the `Font` returned by `Font.FromHfont` should be disposed once its height has been read.

Testing this is the harder part, because the test machine probably has a single display. I'll fake a stacked layout by swapping Mono's static `all_screens` array on `Screen`. I'll build two screens with its non-public constructor and split the primary bounds into upper and lower halves. That way the windows still land on real pixels. The original array has to be restored in a `finally`, so a failing assertion can't leak the fake layout into other tests. This depends on Mono internals, so if that field or constructor signature is missing, reflection returns null and the helper fails at once rather than passing quietly.

Inside that context, each mode's test moves the pointer to `lower.Left + 300, lower.Top + 200` and checks positions relative to `lower.Top`. For the centred band it checks the middle form's top, using the ruler height the test derives from the lower screen's height. For the underline it checks that the top form's bottom sits 20 pixels below the pointer, the same offset the single-screen test expects. With the double-counted top these assertions would be off by `lower.Top`, which is what they pin down.